Three problems show up when the same code runs across engines. On PostgreSQL, ExecuteSqlByParameters with type 1 does not hand back the new row's id unless the caller writes RETURNING Id into the insert, while the other engines return it from the plain statement. The paged-list methods that take a caller's connection do not reliably work on that connection. They should count and read through it, so an open transaction is visible. They should also accept a connection that is still closed. And they should take the table from the primary key field, so that Field.ALL_WHERE works as the condition.

Today the shared engine tests work around PostgreSQL with a virtual InsertReturningId that the PostgreSQL fixture extends with " RETURNING Id". That puts an engine quirk into user code, so I want the Npgsql ExecuteSqlByParameters overloads to fetch the id themselves when type is 1, by appending ";select lastval()". I'm using lastval rather than rewriting the statement with RETURNING because the method doesn't know the key column's name. Once that is in, the virtual and its override go away, and the test sends the same insert string for types 1 and 2. I also want the test to cover an update with two parameters, because it shows that parameter order still binds correctly. Reading every name back ordered by Id is a stronger check than looking at a single row.

The paging side has several causes. The SQLite implementation builds its count and select from condition.TableName. A condition like Field.ALL_WHERE probably has no usable table name, while primaryKey always names the table. So I'll use primaryKey.TableName in those queries. In the conn overloads, the count runs through GetFirstData without the connection. It therefore opens a fresh connection and cannot see uncommitted work, even though the rows are then read on conn. Passing conn to the count fixes that. Separately, one engine's GetDbDataReader(cmdString, conn) runs ExecuteReader straight away. Opening the connection there when its state is Closed matches what a caller would expect.

For the shared paging test, I'll get the connection from GetDbConnection instead of GetOpenDbConnection, so the first conn call faces a closed connection. I'll reorder the steps so the request that carries the total count comes first, with the conn overload called before the plain one. Then the request without it runs both again. The SQLite fixture switches Condition to Field.ALL_WHERE, so the table-name fix is exercised on every page.

The transaction case gets its own SQLite test. I'll open a connection, begin a transaction, create PageItem inside it and insert 25 rows. Then I'll check that the count on conn is 25 and that page 1 to 10 returns ids 25 down to 16, once through the Field overload and once through the SQL overload. Last, I'll roll back. The table exists only inside the transaction, so a count on any other connection would fail instead of silently giving a wrong total. That makes the test a sharp check. Other engines' conn overloads probably have the same count-without-conn pattern and still need a look.